The well-known "Bad" status codes are not reachable as public members of the status type, so callers cannot check a caught exception's status against a named code. Also, the message-only attribute exception loses its status. Both should work, so failures can be told apart by status.

Today the `Status` type only holds a private `s_good` instance. The exception types take their fixed codes from `s_`-prefixed fields on a separate `StatusCodes` holder, such as `StatusCodes.s_badAttributeIdInvalid`. Code outside that holder has no public named value to compare against. `BadAttributeException(string message)` also passes only the message to its base, so that path carries no status at all.

I want to put public static readonly codes on `Status` itself, next to the type callers already use. Those are the attribute, browse-name, duplicate-reference and history-unsupported codes. I'll add invalid-argument, unknown-event-id and the two condition-branch codes too, probably for a service-refusal exception that wraps an arbitrary status. The exceptions then point at these fields, and the message-only constructor passes its `s_status` along. Whether the old `StatusCodes` entries still have users needs a look before removing them.

Tests should pin down each raw code value, for example that the invalid-attribute code is 0x80350000u. They should also check that every exception constructor, including the message-only one, reports the same `Status` as the matching public code.